Registration misbehaves in several ways. An error that happens the same way on every attempt, such as a project with two configurations of the same name, is shown and then retried with no end, so the user is trapped in a loop of identical messages. Registering a project again warns about missing assemblies even when the names are real variants of the project. Part-to-document links are created more often than needed. After the PCB document and the sub-parts are recreated, every assembly should point to the new schematic part, and that part should be linked to its document only once.

Today the registration loop repeats until StartRegistrationProcess returns true. The catch inside the loop shows the error and lets the loop run again, and its comment says only success or a cancel ends it. That is fine when the user answers No to the missing-parts prompt, because the next pass rebuilds from the project structure. For a deterministic error it is useless: the same exception comes back every time. I will have the inner catch show the message once and return false, and I will update the comment on the outer handler. The outer handler now covers only errors raised before the loop, such as a failed connection.

For the test of that behaviour I need an error that is certain to repeat. Renaming the "Lite" configuration to "Full" in the project file gives two configurations with the same name. I build a fresh plugin from that file. Then I make sure a regression cannot hang the test run: if a second message ever appears, the message handler clears the Innovator instance and answers the login form with Cancel, so the retry ends there. The test checks that exactly one message was shown and that no CAD item exists. A plain count check would have been enough if the old code ended on its own, but it does not, so this escape hatch is needed.

VerifyVariants collects every variant name it finds in the parameters and reports all of them, as its comment says. That is why a second registration of a healthy project shows the AsmsMissed text. I will remove from the set every name that DataManager.GetVariants returns for the project, so only unknown names remain. The re-registration test should check that no message starts with the AsmsMissed prefix, built from the format string with the {0} placeholder taken out. The completion message stays the last one, and the configuration ids stay unchanged.

The Part CAD count in the first registration test drops from 9 to 5. The Part BOM count stays at 6. As I read it, the sub-parts are probably linked to their documents once for each assembly that uses them, which gives repeated links. A shared schematic or bare-board part should get its Part CAD link once, and assembly parts should get theirs as before. I will set the new expected number and check it against what the structure code produces once the change is in.

The harder case is recreation. I will keep a flag across the assembly loop so that work shared by all assemblies happens once. When a new assembly part is created, it gets its BOM lines to the sub-parts. The other, existing assemblies must also be re-pointed to a recreated schematic part. Otherwise they keep lines to a deleted item, or the new part gets extra document links. I still need to check exactly how the existing assemblies are updated.

For that I extend the deleted-PCB test. Besides deleting the PCB CAD, it also deletes the Part items of the third assembly and of its schematic part, by their config ids taken from the saved project. After the missing-parts prompt and the rebuild, the test asserts the new PCB config id as before. It also asserts that the new schematic part is the related item of exactly three Part BOM lines, one for each assembly including the recreated one, and that it has exactly one Part CAD row.